Opening the options menu can turn on the Doubler for free. It then shows up under the coin holder and is saved as enabled without the player ever buying it. The Doubler is meant to be a paid feature, so it should stay off and hidden until it has been purchased.

At the moment the test expects that after the options screen is set up, "Doubler" is saved as "True" and "Canvas/CoinHolder/Doubler" is shown. The scene builder creates DoublerToggle through the same setting helper as CoinModeToggle, with menu.EnableDoubler as its callback. The toggle is always interactable, so probably a tap, or the test script's interaction with it, switches the Doubler on and saves it. Nothing ties it to whether the Doubler was bought.

I plan to keep the toggle and its persistence as they are, and make it interactable only when PersistedData already holds "Doubler" as "True", which means it was bought. This avoids adding another purchase check inside EnableDoubler. The test should then pin down that "Doubler" stays "False" and that the coin-holder Doubler is not shown, while the other saved keys keep their current expected values.